The replay viewer shows the recorded game video without any sound. The speaker (volume) buttons change their own icon but nothing is audible either way. Users reviewing a session want to hear the game audio that was recorded in the same mp4 file, and they want the speaker toggle to really mute and unmute it, both at load time and during playback. Also, in the non-video display modes the playback timer and slider logic still read frame positions from the video capture. That work should only happen in video mode, so the other modes do not depend on the capture.

Today the viewer opens the session's mp4 with CvCapture and steps frames from it, driven by the timer tick and the slider. CvCapture only decodes pictures, so no audio path exists anywhere. VolumeButtonON_Click and VolumeButtonOFF_Click only swap the visibility of the two buttons and flip Volume_flag. Clicking ON sets the flag to false, clicking OFF sets it to true, and nothing reads that flag to produce or suppress sound. The missing feature is an audio stream that runs next to the picture stream.

I'll use BASS for the sound and leave the frame decoding alone. Swapping the whole viewer onto a media element would mean rewriting the frame-by-frame capture logic that the heatmap and slider code depend on. So I initialise BASS once in Init() on the default device at 44100 Hz. Where the capture is created from temp_name + "mp4", I open the same file with BASS_StreamCreateFile and keep the result in handle. Straight away I set BASS_ATTRIB_VOL to 1 or 0 from Volume_flag, so a stream loaded while muted starts silent. Both volume click handlers then reapply the same attribute after they flip the flag. Starting, pausing and seeking the channel in step with the timer and slider is a separate concern. I need to check that this happens where playback starts and stops. It probably does not belong in these spots.

A few edge cases. If BASS cannot open the mp4, for example because no suitable plugin is present, the stream call returns 0. Setting an attribute on handle 0 simply fails, so the video still plays silently. The same holds when a volume button is clicked before any file is loaded. Reloading a file makes a new stream each time, so whether the previous handle should be freed still needs a look.

While I'm here, the tick handler computes act_t from capture.PosFrames / capture.Fps before checking the mode, even though only the Radiobutton_Num == 0 branch uses it. I'll move it into that branch. Similarly, the slider-driven path computes cap_num from capture.FrameCount twice and runs the "near last frame" check no matter the mode. I'll move the second cap_num computation inside the existing video-mode branch of the try block. The first computation and the FrameCount - 3 end check will be guarded by Radiobutton_Num == 0. The other modes then keep their timing and TickValue behaviour without touching the capture.

Tests should cover several points. Loading a file while Volume_flag is false gives a channel at volume 0. Loading it while the flag is true gives volume 1. Each volume button click sets the channel volume to match the new flag. In non-zero radio modes the tick and slider paths must not read capture frame data, and the slider text and timer must advance as before. In video mode the end-of-video detection must still fire near the last frames.